In the base editor, clicking consoles and placed objects through FallowCamera often misses or hits the wrong thing once the camera is away from the world origin. Clicks should select whatever is under the mouse cursor, wherever the camera stands.

Both click checks in FallowCamera, the ChangeBase button check and the open-panel check, call Physics.Raycast from transform.position. For the direction they pass cam.ScreenToWorldPoint of the mouse position pushed 2000 units deep. That is a world point, not a direction. The ray therefore points from the camera toward the world-space position vector of that point. This only matches the cursor when the camera sits near the origin, so the layerButton hits land on the wrong objects or on none. The fix is to subtract transform.position from that point, which gives a true camera-to-cursor direction. I keep the 2000 distance and the layerButton mask as they are.

I could switch to cam.ScreenPointToRay, but subtracting keeps the origin, length and mask the same and matches the same fix in PositionObject's drag raycasts. A test should place a ButtonConsole collider under the cursor with the camera looking straight down from a point well away from the origin. The ray must hit that collider.